A new player's intimacy gauge on the player card doesn't show as empty. With no intimacy experience, the progress the card reads is not a number, so the gauge fill is undefined. A fresh profile should show an empty gauge, and this should be covered by a test.

In PlayerProfile.CalcIntimacyLv, remaining starts at exp * 10 and required starts at 0. The loop only runs while there is something left to spend. A new player has exp 0, so the loop is skipped and required stays 0. IntimacyProgress is then computed as 0f / 0f, which is NaN. The player card probably feeds that value into the intimacyGauge Image's fillAmount, so the gauge has no defined fill. The same path is taken when exp * 10 wraps to 0 or below for very large exp, as the existing comment notes.

I could special-case exp == 0 in the card, or seed required with a first-level cost. Instead I'll guard the division itself: when required is 0, progress is 0f. That fixes every consumer at the source, covers the wrap case too, and doesn't disturb the level calculation. The comment should then say progress becomes 0 rather than NaN. In the existing profile test, I'll assert that the PlayerCard's intimacyGauge fillAmount is exactly 0f.